The comments in the import handlers describe missing-signal handling with option names that do not exist in code, such as KEEP, RESET_ACTIVE, REMOVE and DEACTIVATE. The comments should use the real MissingSignalHandling member names, so readers can match the described rules to the switch cases.

In the UDS handler, the comment above the switch on missingSignalHandling explains how each mode depends on removeUnselectedSignals. It names the modes KEEP, RESET_ACTIVE and RESET_ACTIVE_REMOVE_INACTIVE. The switch itself branches on MissingSignalHandling values, and KeepSignals, DisableMissingSignals and RemoveMissingSignals appear in the sibling handlers. Someone reading the comment has to guess which label means which case. I take the mapping from the behaviour each sentence describes: removal of inactive signals gated on removeUnselectedSignals is KeepSignals, deactivation only when it is false is DisableMissingSignals, and removing inactive or all signals is RemoveMissingSignals. The rule text stays as it is. Only the names change.

The CCP, CAN/J1939, FlexRay, XCP and GMLAN handlers have the same problem, with names like Off, Remove, Deselect, ASK_USER, DELETE_FROMSYSVAR and RemoveInactiveSignal. They get the same treatment in the same pass. The DaqType comment that says AUTO_NOT_SET should say NotAssigned to match its condition. Since only comments change, no behaviour changes and there is nothing new to test. It is still worth checking afterwards that each renamed comment sits next to the case whose logic it describes.